In Finnish and Swedish, the "Largest error" label in the digging view reads "Manuaalisesti"/"Manuell" (meaning "manual"), so users see a wrong label that also duplicates another label in this class. It should show a proper translation of "Largest error" in both languages.

Right now Digging_LargestError returns "Grootste fout" for Dutch and "Største feil" for Norwegian, which are correct. For Suomi and Swedish it returns "Manuaalisesti" and "Manuell", which are words for "manual" and probably copied from a neighbouring label. The doc comment even warns that these two languages overlap with other labels and that string comparisons must account for it. That is a workaround note, not a reason to keep the wrong text. The fix is to return "Suurin virhe" and "Största fel". The comment should then say which languages are translated and that every other language falls back to "Largest error".

Adding an explicit English case to the switch isn't needed, because the default branch already covers it. Some code may compare returned strings and depend on the old overlap. The removed comment hints at that, so I still need to search for those comparisons. A test should check the Finnish and Swedish values, and that they no longer equal the class's "manual" labels.